The message callback in PageUpdate writes the full namespace path every time it compares a message type against EMessageType. This makes the success/error toast checks long and hard to read. Shorten them so they read like the rest of the component, with no change in behaviour.

Right now PageUpdate handles an incoming message like this. If it is not null, it compares message.Type against EMessageType.Success or EMessageType.Error. A match with a non-empty Message shows a success or error toast through ToastService. Both comparisons spell out IxvoFen.Framework.Base.Entity.Enum in full, which clutters the conditions. The fix is to import that namespace with a using directive and refer to EMessageType directly. The Blazored and Microsoft namespaces in this file are already handled that way.

I could add a using alias instead, but a plain using is simpler and fits the file's existing style. One thing to check is whether the existing RentaRel imports bring in another type named EMessageType, since that would make the short name ambiguous. A successful build will settle it. PageTable has the same pattern, so I will clean it up the same way. Nothing about the logic changes, so no new test is needed. Any existing toast behaviour tests should still pass unchanged.